Several identifiers in the volume-memory app are misspelled: `Thumbnailfont`, `ButtomTextView`, `VolemeUpDown`, the `CVolume` methods `GetMastetVolemeLevel` and `MastetVolemeUpDown`, and the settings checkbox `CB_MimReq`. The typos make the code harder to read and search. They also leak into tests, which look the checkbox up by its control name. I want these names spelled correctly everywhere they are declared and referenced, with no change in behaviour. The window, the thumbnail text, the volume buttons and the settings dialog should work exactly as before.

The main form keeps a `Font` field named `Thumbnailfont`, created as Arial 16 in the constructor. It uses that font to draw "音量 ： " plus the current level into the iconic thumbnail bitmap, taking the level from `CVolume.GetMastetVolemeLevel()`. The same misspelled getter feeds the parameterless `ViewVolumeLevel`. The up/down buttons call `VolemeUpDown(±1)`, which forwards to `CVolume.MastetVolemeUpDown(n)`, shows the result and invalidates the iconic bitmaps. `ButtomTextView` is called when the form is shown and again after the settings dialog closes. None of this is wrong at runtime. The names are simply misspelled: Mastet for Master, Voleme for Volume, Buttom for Button, and a lowercase "f" in font.

I am renaming rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two spellings in the codebase and keep the confusion alive. Every caller is private to the main form, apart from the `CVolume` statics and the settings-dialog control, so a straight rename is contained. On the main form, `Thumbnailfont` and `ButtomTextView` become `ThumbnailFont` and `ButtonTextView`, and `VolemeUpDown` becomes `VolumeUpDown`. The calls into `CVolume` become `GetMasterVolumeLevel` and `MasterVolumeUpDown`.

The `CVolume` class lives elsewhere, so its declarations have to be renamed to match, or this form stops compiling. I still need to check that class and any other callers of the old spellings. In the settings dialog, `CB_MimReq` becomes `CB_MinReq`. That touches the designer field, its construction, its `Name` property, the `CheckedChanged` wiring and the handler name `CB_MimReq_CheckedChanged`. It also touches the load and save code that maps it to and from `Data.MinReq`, the AutoRun branch that checks it, and the `CB_ExitReq` handler that clears it. The `Data.MinReq` property already has the right spelling, so the stored setting does not move.

One edge case matters here. The control's `Name` string changes from "CB_MimReq" to "CB_MinReq", so anything that finds the checkbox by name must be updated. The settings tests do exactly that through `Ui.Find<CheckBox>(Dialog, ...)`. Any remaining lookup by the old string would fail at runtime, not at compile time. The field, `Name` and handler all need to change together, so a search for "Mim" and "Voleme" across the project is worthwhile.

The existing settings tests should keep pinning the same behaviour under the new name. Checking minimize then exit leaves minimize unchecked. Enabling AutoRun checks both `CB_ExitButtonOff` and `CB_MinReq`. Disabling AutoRun clears `CB_ExitButtonOff`. A build plus those tests confirms that no reference was missed and that the behaviour did not change. Any test that exercises volume up/down would confirm the `CVolume` rename as well.